After an archive view of a PRO camera has played its microphone's sound and playback is stopped, opening a live view of that camera in the same client and adding its microphone's sound to the view gives no live sound, or not all of it, on the output. Stopping one player's archive playback should not silence live sound that arrives afterwards. A user who switches from the archive to live monitoring in one session expects to hear the live audio at once. This needs fixing, and a regression test should cover this sequence of steps.

Today `DecodersManager.Process` combines three flags into `_ignoreClients`: `ignoreClients`, `TestIgnoreClients` and `IgnoreClientsAX`. If any of them is set, it releases the client's `OutBuffer` and discards the packet without touching statistics. The players' list sets `ignoreClients` while it stops and flushes. During that window the flag affects every stream client, not just the players. So when an archive player is stopped, packets for a live client that is starting up are probably thrown away too, and depending on timing the live sound never reaches the output.

I intend to narrow `ignoreClients` so that it drops packets only for clients that are `IPlayer`. That flag exists to stop the players' data while they flush, so this scope is the correct one. `TestIgnoreClients` and `IgnoreClientsAX` keep discarding any packet, because they have a broader meaning and nothing suggests they are involved here. I could instead clear or shorten the flag more carefully in the players' list. That would still leave live clients vulnerable to any overlap with a stop, so restricting the flag by client type is the more robust option. The existing comment next to the condition needs rewriting so that it describes the new split. I also need to keep the precedence correct: `ignoreClients && client is IPlayer` is evaluated as one term, then ORed with the other two flags.

For the test, I extend the `АрхивСоЗвуком` helper with an optional continuation, `потом`. It receives the form, the address, the server and the player panel, and runs inside the same stand session after the archive's tone has been checked and the output device read. Existing callers don't change. The new test, `ALiveViewAfterAnArchiveViewsSoundPlaysTheLiveSound`, goes through the helper with the sound turned on after the camera. In the continuation it clicks play on the panel to stop playback, opens a 1×1 virtual view called "Живой", adds camera 0 and checks that the call returns `Success`. It then triggers the audio device's "Добавить звук в вид" context-menu command.

The assertions should match the archive test's: the PCM the output collects has a length within the same 8/10 to 12/10 bounds of three seconds at 16 kHz, 16-bit, and `ТонОт(0, pcm)` confirms that the live tone starts at offset zero. That makes the test fail if live audio is dropped or cut short after an archive stop. The existing archive-sound tests still need to pass, as a check that players are still muted while they flush.